When I open Match View on an Excel workbook that links to another workbook, the link-sources list does not show which file the link points to. For an external link, the entry shows a placeholder instead of the linked workbook's path, such as "prices.xlsx". That makes Match View useless for checking where a workbook pulls its data from, which is one of the main reasons to open it. The list should show the external workbook's path for each external link. Other link sources should keep showing their source file as they do now.

Before Match View opens, the main form fills several lists in MMain from the scan results, filtering each to the selected folder and filename. For link sources it takes myTSCLinkSources and selects l.SourceFile into mvConnections, and the view displays that list in lstLinkSources. For an external workbook link, the scanner probably has no real source file. It records "n.a" there and puts the link's target path in ConnectionInfo. The user therefore sees "n.a" instead of the path they care about.

I see two ways to fix this. One is to change the scanner so it writes the path into SourceFile for external links. But SourceFile and ConnectionInfo probably mean specific things elsewhere, in reports, replacement logic, or the grid, and that needs a look before touching it. The smaller fix is at the point where Match View's list is built. When SourceFile is "n.a", show ConnectionInfo; otherwise keep SourceFile. That leaves the scan data and every other consumer alone and fixes only what is displayed. I'll add a short comment explaining why the "n.a" check is there. The exact-string comparison means a link whose SourceFile is some other placeholder would still show that placeholder. I accept that, because "n.a" is what the scanner uses for external links here.

The test needs a real workbook with an external link. I'll build one with the OpenXML SDK: a workbook part with one empty worksheet, plus an ExternalWorkbookPart. That part carries an external relationship of type externalLinkPath to the relative URI "prices.xlsx", and its externalBook references that relationship, with the workbook listing it under externalReferences. I then point ScanLocations[0] at the file and turn off the scanning summary so no dialog blocks. After showing the form and scanning, I click the "Match View..." menu entry.

FrmMatchView is shown modally, so the test can't read it after the click returns. An Application.Idle handler finds the visible FrmMatchView, copies the item texts from lstLinkSources, and closes the view. It also guards so it captures only once. The assertion is that the list is exactly { "prices.xlsx" }: the relative target as written, not "n.a" or a resolved absolute path.